The register grid's read and write code is hard to follow. The variable holding the bit-field mask is called `_and`, which says nothing about its role; the address variable is called `add`, which reads like a verb. A few one-use temporaries make the merge and logging steps look more involved than they are, and there is an unneeded cast on the row indices. I want this code cleaned up so the mask-and-merge logic reads plainly. Behaviour must not change: the same register values are written, read and logged, and the cell caches are updated exactly as before.

The write path builds a per-address entry in `tempData` from every grid row that targets the same register. For each row it builds a run of `_length` one-bits, shifts it by `_start` and inverts it, giving a value that clears only that field's bits. The field's new value is then shifted into place and added. The first row for an address starts from the cached Tag value in `_cache`. Later rows start from the value already merged in `temp.value`. The read path builds the same unshifted run of bits and hands it to `rData.MyAnd` along with `StartBit`, so the field can be pulled out of the raw register later.

The logic is fine. The names get in the way. `_and` holds a mask, first unshifted and then shifted and inverted, and the name says how it is used rather than what it is. I will rename it `_mask` in both the write and read paths. I will also update the comment that refers to "_and ~0x70" so the worked example still matches the code. In the read path, `add` becomes `addr` in the declaration and in both `Mediator.Read` calls, the single-word one and the two-word one.

I will also remove temporaries that serve no purpose. In both merge branches the code computes `int _result` and on the next line assigns it to `temp.value` or `_temp.value`. I will assign the expression directly. In the write loop, `int val = item.Value.value` exists only to be concatenated into `_info`, so the string can read `item.Value.value` directly. The string contents stay identical. I am deliberately not renaming `rData.MyAnd`, even though it has the same naming problem. It is a member of another type and is probably read elsewhere to extract fields. Renaming it would touch code outside this cleanup.

The one change that needs a real check is dropping the `(int)` cast on `val.rows[j]` when updating the caches. The cast is only redundant if `rows` is a typed list of `int`. If it is an untyped collection, removing the cast will not compile. `temp.rows.Add(i)` with an int index hints at a `List<int>`, but I need to confirm the declaration of that field before relying on it. Nothing else in the file should need to change. The mask loops, the two-word recombination `_val[0] + _val[1] * 65536`, the `Mediator == null` handling that leaves `_state` at -1, and the copying of the merged value into every sharing row's Tag all stay as they are.

Edge cases are only a concern for the inlining. I must keep the exact operator and operand order, `(x & _mask) + (Convert.ToInt32(_value) << _start)`, in both branches, so the merged value comes out bit-for-bit the same. Moving the log expression directly into the concatenation still formats the int with default conversion, so the message text does not change.

A test should pin the merged register values before and after the cleanup. A useful case is two rows on one address at different start bits, for example start 4 and length 3 next to a lower field, checking that bits outside both fields keep the cached value. Another is the two-word read, where words 0x0001 and 0x0002 must still yield 131073. The test should also check that `MyAnd` still receives the unshifted mask, that the write log string is unchanged, and that every row sharing an address still gets the full merged value as its Tag.